Three things in the AE helper layer fall short of what callers expect. Starting an edit through GeoDBAPI.BeginEngineEdited should put the workspace in a real edit session that the engine editor controls. Aborting an operation should roll back the change, stopping an operation should keep it, and stopping editing without saving should discard everything and end the session. A layer written with SerialzedPersist and read back with DeSerialzedPersist should keep its visibility and its minimum and maximum scale. CheckMxFile should reject a file that merely ends in .mxd but is not a map document. Until these hold, edits, saved layers and file checks cannot be trusted.

The existing tests in this file only cover the easy paths. The serialization round trip checks the layer name, the dataset name and the feature count. It never changes a display property, so a layer that comes back visible with no scale range passes. The hook helper tests create their .mxd fixtures with an empty File.WriteAllText. That means CheckMxFile can pass today while looking at nothing more than the extension and whether the file exists. The edit tests stop the engine editor in a finally block, but none of them checks that the workspace edit session and the editor's operations are tied together.

For the map document check, the right test of content is the OLE compound file signature, since a map document is stored in that format. I will keep those eight bytes in one static field so every fixture uses the same header. Once the check reads content, the empty a.mxd and b.mxd files would start failing, so both fixtures need the signature written with WriteAllBytes. The .txt fixture also gets the signature. That keeps its assertion meaningful: it must still be rejected because of its extension, not because it is empty. A new text.mxd with plain text covers the actual bug, the right extension with the wrong content. The missing-file case stays as it is.

For persistence, I will set Visible to false, MinimumScale to 50000 and MaximumScale to 500 before serializing, then assert all three after reading the layer back. These values are deliberately different from the defaults, so a serializer that only restores the data source cannot pass by accident. Both scales are compared in a single array equality. The existing assertion that garbage XML yields null has to keep passing alongside the new checks.

For editing, the new test opens the session with BeginEngineEdited on a new MapClass and the parcels layer, and first asserts that IsBeingEdited reports true. It adds a square with FeatureClassAPI.AddFeature and calls AbortOperation on the editor, expecting the count to stay at 2. This pins that the add was recorded in an operation the editor can undo. I still need to check how BeginEngineEdited and AddFeature open operations, because this step only works if one is open when the add happens. Next it brackets a second add with StartOperation and StopOperation and expects 3.

The finally block calls StopEditing(false). After that the test asserts that the workspace is no longer being edited and that the count is back to 2. This pins that discarding really rolls back committed operations, and that ending the editor's session also ends the workspace's session. If the two sessions were separate, one of these assertions would fail. The test shares the fixture parcels with other tests, so stopping in finally matters: a failing assertion must not leave the workspace open and break later tests.

The production fixes live elsewhere: the edit-session wiring in GeoDBAPI, the persistence code and the hook helper extension. Sibling test files change alongside this one to cover the first four issues, namely selection left in the caller's layer, LEFT_FID orientation, ring orientation in the simplicity check, and WKT number formatting. This file takes issues five through seven, with a comment naming each issue next to its assertions.